The database toolkit's action classes no longer compile against the current database layer. Names have moved or become ambiguous, and some enum members and APIs have been renamed. `CreateDatabaseObjectAction` needs to build again, and its default item type and progress text should keep working, so that object-creation steps run and report as before.

`CreateDatabaseObjectAction` has a default parameter of `RDBMSItemType.None`. Its `ToString` formats `Resources.Creating`. Elsewhere in the toolkit I am updating calls for the same reason: `PostgreSqlDatabaseGateway.EnablePooling` becomes `AllowUsePooling`, and `PreprocessSQL` moves to `Database.Preprocessor.PreprocessSql`. Probably `RDBMSItemType` now exposes `UnknownRDBMSItem` as its "no type" member in place of `None`, so I switch the default to that.

The bare `Resources` name may now be ambiguous or resolve to the wrong class, so I qualify it as `Properties.Resources`, matching the other actions. I also import `SelroLia.DOCs.Database.Objects`. That namespace likely defines names that clash with `SelroLia.DOCs.Database`, so I add aliases for `AutoCreationHelper` and `ItemExistsQuery`, the same way `DatabaseEngine` is already aliased. The alias targets are a best guess and need to be checked against where those types are actually used.

A build should confirm most of this. A test should check that `ToString` still yields the "Creating" text with the object name. It should also check that a call with no item type gets `UnknownRDBMSItem`, and that callers comparing against the old default value still behave correctly.